In the autoplay button script, the private helper that turns the button's interactability on or off is named like a boolean query ("IsNonInteractable"). Readers take it for a check rather than a command. The name should read as an action, with no change in behaviour, so calls at start-up, during balance checks and on disable are clear.

The helper `IsNonInteractable(bool status)` assigns `autoPlayButton.Interactable`: false when status is true, true otherwise. It returns nothing and queries nothing, yet the "Is" prefix suggests a predicate. Callers such as `Start`, the balance check (which returns early when `PulltabsPlayer.Instance.CashAmount <= 0`) and `DisableAutoPlayBtn` read as though they test a value and drop the result. I am renaming it to `SetNonInteractable` so the verb matches what it does. I considered inverting it into something like a plain setter for Interactable, but that would flip every argument and make a behaviour slip more likely. A rename keeps each call's meaning exactly as it is.

The method is private, so only the call sites in this class need updating: `Start`, the balance check's two branches and `DisableAutoPlayBtn`. The extra `autoPlayButton.Interactable = true` after `SetNonInteractable(false)` is redundant, but I am leaving it alone to keep this a pure rename. A related handler in the bonus script is being renamed to match its `picksController` source. No test is needed beyond confirming the project compiles and the button still greys out and re-enables as before.